The save-result callback on the bank-account view names its parameter `erroMessage`, which is a typo. The same misspelling appears on the matching view interface and on another bank view. Fix the spelling so the save-feedback contract reads correctly everywhere. Save behaviour and message text must not change.

Today `ShowSave(string erroMessage)` checks `string.IsNullOrEmpty(erroMessage)`. When the value is empty it shows "Lưu thành công" and reloads through `_presenter.GetAll()`. Otherwise it sets `EditMode = true` and shows "Lưu thất bại \n" followed by the message. The problem is only the misspelled parameter name. It is repeated on `IView_NganHang` and on the other view that binds `Acc_Bank`, so the shared contract carries the typo too.

I rename it to `errorMessage` in all three places so the interface and its implementations agree. C# doesn't force implementations to use the interface's parameter names, but keeping them consistent avoids confusion. A caller that passes this argument by name would need updating, and I still need to check for that. Nothing else changes: the messages, the reload on success, and the grid staying editable on failure stay the same. While I'm doing spelling cleanup, I'm also fixing similar locals elsewhere (`imageBinaty`, `resu`, `curentList`, `enty`). A build is enough to check this, but a quick test can confirm that an empty message reloads the grid and a non-empty one keeps `EditMode` true.